The bevel virtual cylindrical gear pair for ISO 10300 Method B2 must move onto the reworked virtual cylindrical base classes, as the bevel and hypoid virtual gears are doing. It should no longer depend on the MathUtility and MastaAPIUtility namespaces. The three pair quantities must keep their formulas: length of contact, combined contact ratio and face contact ratio. Each should be documented with the ISO 10300-1:2014 clause it implements, so reviewers can check the numbers against the standard.

The pair class derives from BaseCalculatorVirtualCylindricalGearPair and overrides three members. Length_of_Contact sums VirtualWheel.Length_of_Action and VirtualPinion.Length_of_Action. Trans_Contact is the square root of the squared transverse contact ratio plus the squared overlap ratio, using MathUtils.Squared. Length_of_Contact_Mid is face width times sin(Beta) over MathUtil.Pi times normal module. Its names and summaries do not say what the values are: Length_of_Contact_Mid is really the face contact ratio. MathUtils and MathUtil both appear for helpers, which is unclear.

The virtual gears now derive from DPG. The pair therefore has to derive from JPG and override that base's members: LMV for length of contact, WMV for contact ratio and YMV for face contact ratio. Those members read properties such as the virtual gears' LHDT and the base's FYGT, ZHDT, DAGT.JRV, YHDT and DTDT. I keep each formula's structure unchanged and only rebind it. The squares go through KWP.RT, which I take to be the squaring helper; that still needs a look. Pi comes from System's Math.PI, which drops the last reason to import the old utility namespaces. The doc comments cite B 19, B 23 and B 4a. The face contact ratio comment keeps the note that a Beta of zero gives zero.

The pair values themselves should not move. The virtual gears' helix angle definitions are changing alongside, though, so pair results for hypoid sets probably shift through their inputs. Tests should check a few things for a known bevel set. The length of contact should equal the sum of the two lengths of action. The contact ratio should equal the root of the summed squares. The face contact ratio should be exactly zero at a zero spiral angle.